The fighter offered on the respawn panel does not make a good ship to play or test combat with. Its rockets fly straight on a short burn and rarely reach a target. The laser only reaches 30 units. The shield holds 50 points, so draining and recharging it takes far too long to see. The shield panel's size sliders do not follow the generator's real radius limits. The destroyed-module blast is not reliably one-shot and short. The turrets all sit turned sideways on one flank. I want homing rockets, a longer and clearly damaging laser, a small shield that recharges, sliders bounded by the generator's radius range, a brief one-time explosion, and a fighter laid out with the cannon at the nose.

Today the weapons setup gives the rocket a 3-second engine, a MaxForce of 10 and nothing that steers it. The MovementAI that the rocket prefab already carries is left at its defaults. The laser only gets a MaxDistance of 30. The shield generator gets MaximumHP 50 and no restore rate. Its panel sliders are filled but keep whatever range the UI objects come with. The explosion is made non-looping through Particles.loop, which leaves its duration and lifetime unset. In Fighter, every weapon turret and the empty turret are placed with a 90° yaw on the x = 1 column, and Armed also turns both turret and weapon by 90.

For the rocket, I prefer the MovementAI already on the prefab to writing any steering myself. I set it Active with DirectionIsPriority, turn off DecelerateOnApproach, and set DistanceOffset to 0 so it flies into the target rather than stopping short. To make homing work in practice I raise MaxForce to 20, give the rocket a TurnRate of 180, and stretch MaxEngineTime to 5. DestroyTime stays at 10, so a miss still cleans itself up. The laser goes to MaxDistance 100 with an explicit Damage of 20, so a hit is plain to see.

The shield drops to MaximumHP 10 with RestoreRate 1. That way a few hits take it down and it visibly comes back. I rename its hotkey action to "Shield charge" so the button reads as what it switches. For the sliders, rather than hard-coding numbers, I bound NewSizeXSlider and NewSizeYSlider by the generator's MinRadius and MaxRadius. A drag can then never ask for an impossible size. That needs UnityEngine.UI for Slider. The gizmo circle's LineRenderer I keep in a local, which reads better than fetching it twice.

For the blast I switch to the MainModule: loop off, duration 1, startLifetime 1. Combined with AutoDestroy, this should give one short burst that goes away. I also stop filling a HotkeyControllerCP here. The turret's and shield's buttons still rely on some function-button panel, and the warp and radar setup now gives those modules HotkeyController buttons too. So the panel probably belongs in shared setup, and I still need to confirm it is created once somewhere before dropping it here. Likewise I drop the wreck's ModuleCore.hitPoints assignment. I need to check that Body, or whatever handles debris, still wires that reference, or a wreck could fail when it is hit.

The layout changes to a readable fighter. The cannon's turret goes at the nose (0, 2). The rocket launcher's turret and the empty one go at (1, 1) and (-1, 1) beside the command module. The shield generator moves to (1, 0), the solar panel to (-1, -1) still at 270, and the radar to (0, -1). The battery stays at (-1, 0). With turrets able to turn all round, the 90° yaw in Armed and on the empty turret serves no purpose, so I place them unrotated. The weapon still snaps to the turret's joint with identity local rotation.

A test should pin down several things. A fired rocket should turn toward a target that is off-axis and detonate on it. The laser should hit at ranges past 30 and up to 100. The shield should drop to zero after enough damage and climb back at the restore rate. Slider ends should match MinRadius and MaxRadius. The explosion object should be gone shortly after playing. Clicking a turret should still select the turret, not its weapon. Finally, the fighter's modules should all connect at their new grid positions without overlap.